The G-code editor inside an action object has no right-click menu. Users cannot send the selected text to the printer, with or without starting a job, reset the object's X/Y offset, save the text under a new name, or open find and replace with the selection already filled in. Separately, the repeat G-code file ignores the header and ending recipes chosen on the panel, so the repeat output lacks the chosen start and end code. Both gaps need to be fixed and covered by tests.

Right now the editor's constructor only sets Multiline, WordWrap and the scroll bars, so there is nothing to right-click. I want six menu items: send the selection, send it without starting a job, reset offset, save as, find, and find and replace. Each one should just raise an event that the owner already handles or will handle. The reset event reports its sender, and the handler needs to know which object to reset. So I'll have the editor pass its Tag, and the ActionObject constructor will set GcodeEditor.Tag to itself. That is simpler than giving the editor a typed back-reference.

For the repeat output, the generation code currently reads pao.PRERECIPEFORGCODE and pao.POSTRECIPEFORGCODE. Those are the object's own fields, not the recipes the user picked on the panel. I'll switch both reads to the panel's PreRecipeForGcode and PostRecipeForGcode. A recipe file that has since been deleted should come through as empty text rather than breaking generation. ClearTextAndReadRecipe should return "" for such a path, and the recipe tests should pin that down.

In this test file, after the repeat-apply case, I'll click the first node and use the editor's menu. The third item should zero xOffset and yOffset. Then I'll select "X1" at index 3, length 2, and use the sixth item. That should put "X1" into the find box. After Replace All with "X9", the text should start with "G1 X9 Y1". For the repeat file, I'll write pre and post recipe files and point the root's fullFileName at job.hyproj. I'll create the job folder, select every object, tick preview, and run RepeatGenerateGcode_Click. The file job/job_1x1.nc.gcode should begin with the pre recipe, and the objects' code should come before the post recipe. I'll check the send items against a live printer log in the main-window tests.